Calling the typed SendAsync<T> with a reply type that the caller keeps private, such as a private nested class in a test, fails at runtime instead of returning the filled object. Callers should be able to use any reply type they can name themselves, whatever its accessibility.

SendAsync<T> forwards to SendKeepHeadersAsync<T> and passes aObject, which is declared dynamic. Because one argument is dynamic, C# binds the whole call at runtime. The runtime binder probably checks T's accessibility from inside HttpCall, not from the caller. So a private nested type like the test's HiddenEcho cannot be bound, and the call throws before any request goes out. It does not matter that aObject is null or unused, as with a plain GET. I could change the public signature of aObject from dynamic to object?, but that touches every caller and SendKeepHeadersAsync's contract, which still needs a look.

Casting the argument to object? at the call site is smaller. It makes the call statically bound while leaving SendAsync's public shape alone. A null body still passes through as null, and anonymous bodies still reach serialization as the same object. The test should send a GET that returns a private nested reply type and assert that Method comes back as "GET".